When the modeler settings change, for example when a different Java installation is chosen, the process runner keeps its old allowed Java home directories. It does not pick up the new ones until the modeler restarts. Settings changes should take effect right away, and old Java directories should stop being allowed.

Today `InitializeProcessRunner` runs once. It probably registers the Java home directories it resolves with `processRunner` as allowed paths and records them in `currentJavaHomeDirs`. Nothing undoes or repeats that when settings change. Stale directories stay allowed, and newly configured ones, which `JavaHomeDir`/`jdkLocationProvider` would now resolve differently, are never registered. I'll add a settings-changed handler. It calls `RemoveAllowedPath` for each recorded directory, clears `currentJavaHomeDirs`, and then reruns `InitializeProcessRunner`. Reusing the existing initializer keeps a single place that decides which directories to allow, so I don't need a second, diffing code path. Clearing before reinitializing keeps the list from growing on every change.

The handler still has to be subscribed to the settings change notification, probably in the constructor. I need to check that `InitializeProcessRunner` adds every directory it allows to `currentJavaHomeDirs`, or removal will miss some. I'm also dropping the `using MoreLinq` import. The package builder now calls MoreLinq's `DistinctBy` by its full name, which probably avoids a clash with the framework's own `DistinctBy`. A test should change the settings and then check that old directories are no longer allowed, new ones are, and repeated changes don't pile up entries.